The test files carry labels like J20 to J27 in the comments above each test, and in another file the same kind of label is built into test method names. These codes mean nothing to anyone reading the tests today. They clutter the descriptions and make test names harder to read. The labels should go everywhere in the test project. Comments that say something useful beyond the code should stay, starting with a capital letter. Comments that were only a bare label should go. The behaviour of every test stays as it is.

In this file, several [Fact] tests have a comment above them that is only a code: J21, J23, J24, J25, J26, J27. Others start with a code and then describe the test: J22 on TrainerStartActionSavesAndLoads, "J22 and J27" on EditorStartActionSavesAndLoadsWithExercise2Guid, and J20 on TempFolderCheckComparesWholeFolders. The codes point to nothing a reader can look up, so they are noise. The descriptive parts are worth keeping, because they say things the method name does not, such as the start file coming from 004's TrainerStartService.

I will delete the comments that are only a code. For the mixed ones, I will drop the prefix and capitalise the first word of the remaining sentence, so "the start file…" becomes "The start file…". I considered swapping each code for a short description. That would mostly repeat the method names, which already say what each test checks.

Other test files in the project need the same cleanup. Some class summaries start with J12 or J14, and some comments with J19. Another file embeds J8, J9 and J11 in method names such as J8_OrderListToEntitySqlAndPaging. Renaming those methods changes their test IDs, so any filter or run list that uses the old names probably needs a check. Nothing here changes how the code behaves, so no new test is needed. The check is that everything still builds and the test count is unchanged. A final search for a "J" followed by digits in comments and names should come back empty.